The test for Job 28, where the frame's correct symbol opens the editor and the edit is saved, hard-codes the entry text. It asserts that the shown rich text box reads "Katze", types "Katzen", and expects "[lin]Katzen[/lin]" after reopening. That ties the test to exactly how the entry is laid out and which entry appears. The test should check that the shown text matches the stored entry, add an "n" to whatever is shown, and confirm the saved value.

Today the test starts a unit with two pairs, dog/Hund and cat/Katze. It lays out the editor page through cmdShow and asserts that rtfWrd_2_1 holds exactly "Katze". It then raises OnEnter, sets the text to "Katzen", validates, answers the mmuOK click, checks that Training is active again, reopens via PartCFileTests.Reopen, and looks for "[lin]Katzen[/lin]" in column 2 of the row with intID. The literal hides what matters. The point is that the box shows the entry being corrected and that whatever the user changes there is saved. If the displayed text differs from "Katze" in any detail, the test fails for an unrelated reason. It also never checks that the box and the stored entry agree.

I will take the displayed text as the starting point. First I assert that act.mVF.VEntry(2, ...) for intID contains that text wrapped in [lin] tags, which ties what the box shows to the stored entry. Then I build the new value as the shown text plus "n" and type it in. After reopening, the entry should contain the new value in [lin] tags. One edge case: if the box came up empty, the first assertion would look for "[lin][/lin]" and would probably fail, which is the failure I want. The rest of the flow, including the return to Training, stays as it is. I am also updating the comment so it says the edit is an added n.